When a graph image is saved through the ScottPlot path, the folder for the image is still created directly on the real disk, even though the caller supplies a file-system service. The other graph-saving code is meant to go through that service. Directory creation should go through the supplied service, and fall back to the normal system behaviour when none is given. That keeps file access consistent and lets tests or other hosts control where folders get made.

The public amplitude and frequency graph methods already receive a `fileSystemService`, but in their else-branch they call `SaveAmplitudeGraphScottPlot` and `SaveFrequencyGraphScottPlot` without it. Both of those call `EnsureDirectory(imageFilePath)`. That takes the directory part of the path and, when it is not null or empty, calls `Directory.CreateDirectory` directly. So on this path the injected service is silently dropped at the first step. Anything that swaps in its own file system, a test double for example, never sees the directory being created, and a real folder appears instead.

The smallest fix is to pass the service down through both ScottPlot savers into `EnsureDirectory`, keeping it nullable like the callers' parameter. There, a null service falls back to the default system implementation, so existing callers that pass nothing keep the current on-disk behaviour. I could instead resolve the service once at the top of each public method. But `EnsureDirectory` is the single place that touches the disk here, so putting the fallback there keeps it in one spot. The guard against an empty directory name, for a bare file name, stays as it is, so no service call happens then. I should probably also check whether the other branch of each public method already uses the service for its own writes, so both branches behave the same. Writing the image file itself may still go straight through ScottPlot and is worth a look.

A test should pass a recording fake service, save each graph kind on the ScottPlot path, and check that `CreateDirectory` was called with the image's directory. It should also check that a bare file name causes no call, and that a null service still creates the real folder.